The client and file-type enums in `CommonClasses.Globales` and `GeneralIntegration.FileConfig` are named inconsistently. Some members are mixed-case Spanish names, others are English, and the casing varies. The import code compares against them in many places, so the inconsistency spreads through every client-specific branch. I want the client identifiers, and the file-type names being aligned with them, to follow the upper-case convention. Every place that checks which client is running should keep behaving exactly as it does now, including the Zalreno-only handling of sections, direct keys, screen logos and VIP marking.

This file decides several things by comparing `FrmMain.CLIENTE_ACTUAL` against `CommonClasses.Globales.Cliente.Zalreno`:
- how a section value is written, through `ValorSeccionZalreno`;
- whether a `TeclaDirecta` field is parsed into `idTeclaDirecta`;
- which default BMP path is written when there is no screen logo;
- whether `ActualizarTeclaDirectaZalreno` runs for expand-type rows;
- whether articles go into `lstArticulosQuitarVip`;
- whether `AsociarArticulos` or `AsociarArticulosZalreno` is called;
- whether `DesasociarArticulosVip` runs, both when articles exist and in the VIP-only case.

Every one of these is a plain equality or inequality check against that one member. Nothing here depends on the member's spelling except compilation.

The member is being renamed to `ZALRENO`. The enum declaration itself is outside this file, so every reference here has to follow or the project stops building. Sibling files make the same move for `Globales.Cliente` (`TORMELIA`, `BELTALIX`). They also rename `TypeDataFile` members such as `Ingredients` to `INGREDIENTS`, `ModelTare` to `TARES`, `Models` to `TEMPLATES`, `FicheroBasico` and `Articulo` to `ARTICLES`, `FicheroOfertas` to `TEMPORARYOFFERS` and `FicheroRMS` to `RMS`. This file uses only the client member and `TypeDataFile.expand`, and `expand` is not in the set being renamed. So the work here is confined to the client comparisons.

I am not adding a compatibility alias, such as a second member with the same value or an `[Obsolete]` forwarder. The aim is a single consistent name, and an alias would keep the old spelling alive in new code. The compiler already finds every stale reference for me. I am also keeping the helper method names that carry "Zalreno" (`ValorSeccionZalreno`, `AsociarArticulosZalreno`, `ActualizarTeclaDirectaZalreno`) and the comment on the `TeclaDirecta` branch. They describe the customer, not the enum member, and renaming them would widen the change for no behavioural gain.

The real risk is not in this file. It is in how `CLIENTE_ACTUAL` gets its value. If the client is read from configuration as an integer, a rename keeps the same underlying value and nothing changes at runtime. If it is read by name, for example with `Enum.Parse` or `Enum.TryParse` on a config string without ignoring case, an installation configured with "Zalreno" would stop matching. That would silently drop into the non-Zalreno paths, which call `AsociarArticulos` instead of `AsociarArticulosZalreno` and skip VIP handling. I still need to check that loading code, and any place that persists or logs the enum by name.

Beyond this file, the remaining references across the project need updating. That includes the other files already being touched and any further ones that name `Cliente.Zalreno` or the renamed file types. Any string comparisons, such as the "ZALRENO.TXT" file-name check, are literal file names. They should stay as they are.

For tests, a build is the first gate. Behaviour should then be pinned down with the client set to the renamed Zalreno member:
- section values go through `ValorSeccionZalreno`;
- the default BMP path with the five-digit article id is produced;
- expand rows trigger the direct-key update and VIP counting;
- `DesasociarArticulosVip` runs both with articles and in the VIP-only branch.

A companion test with a different client should confirm that `AsociarArticulos` is still chosen. A configuration round-trip test should confirm that an existing client setting still resolves to the same member after the rename.